Measures drawn in the tagger have no real-world length. The first measure on a drawing should become the reference: the view is asked for its actual length, and each later measure gets its length scaled from that reference. Users then read true distances without entering every one by hand.

Today a measure is just another node in the target group, with nothing to tie its length to anything real. I'll hook into the point where an action is committed, right before SetDirty and RaiseHistoryChanged, and recompute measures there. That covers drawing and moving through a single path, so I don't have to patch each drawing tool. The routine looks for an existing reference in TargetGroup. If there is none, it picks the first measure it finds, marks it IsReference, takes the unit from the drawing settings when there are any, and raises EditReferenceMeasureRequested. After that, a visitor rescales every non-reference measure from the reference.

Edge cases: a null target group, or no measures at all, means nothing happens. The request has to fire only once, so the second measure must not trigger it again. The test should pin down this flow. Drag a horizontal 10-unit measure. Check it is the single child, the reference, and the one requested. Set its length to 5 and call UpdateMeasures. Then a vertical 20-unit measure should be non-reference with length 10, and there should still be only one request.